Setting SelectedAlignment from code on the alignment picker still raises SelectedAlignmentChanged. That event should only reach the host when the user clicks a button, exactly once per click. Programmatic changes should stay silent, even when the setter is re-entered.

The setter sets _stopEvents to true, writes Checked on every button, and in finally sets the flag back to false. Checking the button that matches the new value fires its CheckedChanged handler. For btnCL, that handler sees Checked and calls the SelectedAlignment setter again. The nested call runs its own finally and clears the flag while the outer setter is still running. Control then returns to the handler, which calls OnSelectedAlignmentChanged. With the flag already false, nothing stops it, so a programmatic assignment notifies the host.

I'll have the setter save the current flag value in a local and restore that value in finally, rather than forcing it to false. Outer calls still end with the flag cleared, which keeps click handling working, and nested calls no longer undo the outer suppression. A depth counter would also work, but save-and-restore is smaller and keeps the try/finally guarantee when a Checked assignment throws. The other alignment control with the same pattern needs the same fix, and the comments that say "clears" should say "restores".

Tests should pin down three things. Assigning a different alignment in code raises no event. One click raises exactly one event. After a throwing assignment, the flag is back to its earlier value.